When points of interest are imported into an existing location category, the import still runs the session privilege and category-access step. That step is meant only for a category the import itself creates. Importing into an existing category should leave its access untouched.

Right now the access block runs whenever this.ApplicationID > 0 and this.UpdateSession are true. That block checks the session's Location and Location Category privileges and grants access using the category held by categoryWriter. The comment above it already says access should be granted only to a category created by this import, and that for an existing category the writer holds the loaded one. The condition never asks which case applies, so an import into an existing category also goes through the grant step.

My fix is to record whether the category is new before the transaction starts. iCategoryID == 0 marks the create path, and I save it into a local bNewCategory. The access condition then also requires bNewCategory. I capture it early because iCategoryID, or the writer's state, probably changes once the category is saved, so testing it later could give the wrong answer.

A test should import into an existing category and confirm that no access or privilege change happens. It should also import with a new category and confirm access is still granted when ApplicationID > 0 and UpdateSession is true.